Manager access in the gameplay code is inconsistent. Some call sites, such as the Dead and Coin collider effects, already reach managers through GameManager.Instance or UIManager.Instance. Others, with Player as the main offender, still spell out the generic TMonoSingleton<...>.Instance form, and in a few places fully qualify it with the PelbeLor.Library.Unity namespace. This makes the code noisy, harder to read, and tied to the library's singleton wrapper at every call. I want every call site to use one short manager access style. Gameplay, UI, sound and purchase behaviour must stay exactly as it is today.

Player reaches its managers through TMonoSingleton<UIManager>.Instance, TMonoSingleton<GameManager>.Instance and TMonoSingleton<SoundManager>.Instance. It does this in Update (the IsStart check, FinshGame, SetItemTimer), in InitPosition (FingerPrintPosX), in GetRate (GetGetCoinRate), and in the collision handling. The collision path notifies coins, plays sounds, destroys coins and enemies, and breaks the shield. Elsewhere, Coin already calls GameManager.Instance and UIManager.Instance directly, and Dead calls GameManager.Instance, so the short form compiles for at least those two managers. The project ends up mixing two spellings for the same singleton access. That is mostly a readability and consistency problem rather than a behavioural one.

The fix is to use the short ManagerType.Instance form everywhere. An alternative would be to push the code the other way and write the generic TMonoSingleton form in the files that already use the short one. That keeps every file coupled to the wrapper and keeps the long lines, so I'm not choosing it. For the short form to compile for SoundManager, PurchaseManager, TouchManager and DRABEROAdManager, each class needs to expose a static Instance. Probably they derive from TMonoSingleton<T>, and Instance is inherited from that base. I still need to look at each manager class to confirm this is true for all of them, not just GameManager and UIManager. If one of them has its own static Instance with different lazy-creation behaviour, switching over could change when it gets instantiated, and that needs checking.

Beyond Player, the same replacement has to happen in PipeCreateBox, Warning, Dead, Coin, UICoin, UIStoreCoin and UIStore, plus any other file that still uses the generic form. Once a file has no TMonoSingleton references left, its using directive for the library namespace may become unused. I'll review whether to keep it for other library types, such as the IObjectPool interface Warning implements. The Korean comments and all method names, including the misspelled FinshGame and GetGetCoinRate, stay as they are. Renaming those is a separate change.

Since this is a pure refactor, I don't plan a new unit test. The check is that the project compiles, with no remaining TMonoSingleton<...>.Instance call sites outside the library itself. After that I'll run a smoke play-through covering three things: picking up a coin, which should play the sound and update the UI count; hitting an enemy with and without a shield; and letting the power timer expire. The store screen should still toggle touch input and query purchase state the same way.